The 8-ball rule class is hard to read and maintain because its locals have meaningless names. In setupRack and evalShootResult they are things like num2 to num7, flag, flag2, flag3, array and vector4, so every change to racking or shot evaluation means re-deriving what each variable holds. The explanatory comments even have to refer to these names. I want the locals in these methods, and in the UK variant's setupRack, to have names that say what they hold. Behaviour must stay exactly the same: rack positions, fouls, win and loss decisions, and the counts passed on to the base evaluation.

setupRack builds a fifteen-entry table. In each entry the low four bits are steps along a slanted row direction and bits 8 to 11 are steps along z. It puts the apex a quarter of the table width right of the centre of the rect and places each ball at the apex plus those step counts times 2·(radius + radius·0.001). Colliders are off and bodies kinematic while the balls move, and afterwards the velocities are cleared. evalShootResult walks the collision history. It counts pots and rail hits, records the first ball hit and the first non-black ball potted, works out cue-ball scratch and black-ball outcomes, and then applies the combination check and the break-shot rule of at least four distinct balls on a rail. The logic is sound, but the names are opaque. A reader has to trace num6, num7, flag3 and num2 to learn that they are "first hit", "first potted", "game decided" and "balls on a rail". The comments already spell these meanings out against the bare names.

I am going to rename rather than restructure. Pulling the rack table into a constant or breaking evalShootResult into helpers would also help readability. But either would move code around, and then it is harder to be sure the fouls and results are unchanged. A pure rename keeps each statement in its place and in its order. So array becomes rackSlots, num2 and num3 become rowSteps and zSteps, vector and vector2 become rowDir and zDir, vector3 becomes apex, and vector4 becomes pos. num5 becomes gap and num4 becomes i. In evalShootResult the names are cueBallScratch, blackBallPotted, ballsOnRail, railHitCount, objectBallCount, railHits, potCount, firstHitBall, firstPottedBall and gameDecided. In isValidFirstCueBallHit and isValidFirstDrop, flag becomes isSolid.

There are some scoping details to check. In evalShootResult the second history loop now calls its local obj, the same name as in the first loop. The two are declared in sibling blocks, the first loop body and the body of the loop in the else branch, so C# accepts them. I still need to confirm that nothing in an enclosing scope already declares obj or i. The loop variable stays declared once at method level and is reused by every loop, as it is now. I also need to make sure none of the new names clashes with a field on CGameRule8Ball or CGameRule. gap, pos, apex and isSolid are the ones most likely to. A clash would not break compilation, but a local would hide the field and confuse readers.

The comments that name the old variables must change with them. These are the comment that explains what the first-hit and first-potted variables mean, the one about distinct balls reaching a rail, and the one about the first-potted variable staying -1 when nothing non-black is potted. Otherwise they would point at names that no longer exist. The UK rule class has an almost identical setupRack, so it gets the same names there and the two stay easy to compare. Whether its shot evaluation needs the same pass is something I still have to look at.

Some edge cases must behave as before, and I will keep them in mind while editing. The rail-hit indexing uses ball1 - 1 and relies on ball1 being 1 to 15. The combination check compares firstHitBall with firstPottedBall, so when nothing non-black is potted any hit counts, and a shot with no hit and no pot gives false. The gameDecided early return comes after the base evaluation, and lastBallPotCnt is set from potCount before that call. A careless edit could swap two similarly named locals, so I will compare each renamed expression carefully.

Tests should pin the behaviour and ignore the names. For setupRack, all fifteen ball positions after racking should equal the positions computed from the slot table, for example ball 2 at the apex plus three steps on each axis. For evalShootResult, fixed collision histories should give the same results: a scratch with the black potted is a loss, a break with fewer than four balls on a rail and no pot is a foul, combination detection is correct, and the same lastBallPotCnt is recorded.